The graphics settings menu misbehaves in a few ways. Choosing the last window resolution option, "Custom", crashes because it has no matching resolution entry. On low-end devices the FPS limiter touch handler is never unsubscribed when the menu tears down, so handlers can pile up across visits. The graphics option handlers are attached only to be stripped again for low-end devices. The menu's fullscreen state can also disagree with the saved setting when the menu opens or is reset. The menu should stay in sync with the stored settings and never throw from a resolution pick.

Today the registration method attaches every handler without condition: the misc list handlers, the graphics list handlers, and touch handlers on preset, shadow, environment, window resolution, FPS limiter and the apply/save button. For low-end devices, the init comment says the preset, shadow, environment and checkbox handlers are then removed again, with the preset forced to Low. The unregister method handles low-end devices specially, on the grounds that those handlers are already gone. The problem is that it also puts the FPS limiter unsubscription inside the same `DeviceProfile != "LOW_END"` block. The FPS limiter handler is always attached, so on a low-end device it is never detached, and each reopen probably adds another subscription.

The fix for that is to move `Opt_FPSLimiter.TouchEnd -= FPSLimiterTouchEnd` out of the conditional so it mirrors the unconditional `+=`. Next, registration should be made symmetric with teardown. Rather than attaching the graphics handlers and relying on the restriction step to strip them, I will wrap the graphics list and the preset, shadow and environment subscriptions in the same `DeviceProfile != "LOW_END"` check used in unregistration. Then both methods state the same rule in the same place, and the teardown comment can simply say the handlers are not registered on low-end devices. I still need to check whether `RestrictSettings` unsubscribes these handlers itself. If it does, that stays harmless, because removing a delegate that was never added is a no-op in C#. It could be tidied later, but I'm leaving the init comment and that method alone for now.

The resolution crash comes from `WindowResolutionTouchEnd` using `GetCurrentOptionIndex()` directly as an index into `ResolutionList`. The option list has one more entry than the resolution list: a trailing "Custom" choice. I'll return early when the index is at or beyond `Opt_WindowResolution.ContentMaxIndex`. That needs a look, because it assumes `ContentMaxIndex` is the index of the last option, meaning Custom. If it is instead a count, the guard would be off by one in the permissive direction. An alternative is to compare against `ResolutionList.Count`, which ties the check to the data actually being indexed. I'm going with the option-control bound to match the stated intent that the last option is Custom, and I'll confirm the two stay aligned. Selecting Custom will then do nothing here rather than apply a size. Any custom-size handling would belong elsewhere.

For fullscreen, `isFullScreen` is a field the menu uses, but it isn't loaded from `GraphicsSettingsVO.enableFullscreen` when the menu is initialised or when the option values are refreshed. It probably keeps a default or a stale value. I'll assign it from the VO right after the VO is stored in init, and again at the top of `SetOptionsItemValue`. That method also runs in reset mode, so a reset picks up the stored value before any widgets are populated. Setting it before the low-end branch means restricted devices get the correct value too.

Edge cases: a low-end device opening and closing the menu repeatedly should leave exactly zero FPS limiter subscriptions after each close. A non-low-end device should behave as before, apart from the FPS line now sitting outside the block. The resolution guard has to leave every valid preset index working, including index 0 and the last real resolution just before Custom.

Tests should check the following. Opening and closing the menu on a low-end profile leaves no FPS limiter or graphics handlers attached. On a normal profile, open and close are balanced. Selecting the Custom resolution option neither throws nor changes the window size. After init and after a reset, `isFullScreen` equals `GraphicsSettingsVO.enableFullscreen` for both true and false.